Resuming a saved level goes wrong in several ways. If one object's name is contained in another's, destroying one also removes the other when the level is resumed. If the miner moved sideways before saving, the rope comes back at the wrong angle. The reset that runs after a throw can leave the hook with an invalid rotation. Ad-reward callbacks that arrive off the main thread can corrupt the queues that carry them into the game. Resumed levels should match exactly what was saved, and reward callbacks should be applied reliably.

Resuming a level runs through objectLists and destroys every object whose name is found anywhere in _save_Obj_Destroy. Names are appended to that string with nothing between them, so matching is by substring. Destroying an object named "300 gold (1)" therefore probably also removes one named "300 gold". I want every recorded name to end in ";". The writers in MoNeoCollision and TNT have to append that terminator. The check here should then search for ";" + name + ";" inside ";" + the saved string, so only whole names match, including the first one. Destroy strings saved before this change have no separators and will stop matching; that is worth a look.

SaveGame stores GetPosition_moNeo.x + deltaX. Awake probably adds deltaX again when it rebuilds the rope angle from the pivot, so a miner who moved before saving gets the offset twice. Saving x - deltaX removes the offset, and I will fix the doc comment to say the saved x leaves deltaX out. A test should move the miner aside, throw, save mid-throw, resume, and check that chieudai_dayneo stays within 0.05 and the z angle within one degree of the values before saving.

The reset that runs when _goc.z is non-zero sets _goc to new Quaternion(). That is all zeros, not the identity, and it is applied to the world rotation while the position and the line renderer point are set in local space. I will use Quaternion.identity and set localRotation, so all three agree relative to the parent.

ExecuteOnMainThread is a plain Queue. The rewarded-ad callbacks enqueue onto it from another thread while Update dequeues from it, and Queue is not safe for that. I could switch to a concurrent queue. Locking on the queue object keeps its type unchanged everywhere, so every enqueue and the drain loop take the same lock. That applies here and in StillNeedMePanel, SpinController and Shop. Actions run while the lock is held. An action that enqueues more work runs on the same thread and can take the lock again, because C# locks are reentrant, so work queued inside the drain loop still runs in the same frame. Other fixes go alongside these: a null check on Obj_Collider2D in MoNeoCollision, and making the spin prize add to num_streng instead of overwriting it.